The income dialog in the KVNR area writes edits straight into the shared model and is supposed to undo them when it closes without OK, whether through Cancel, the title bar X or Escape. Most fields are restored that way. The two social-insurance flags set by the GRV and Vorversicherung radio buttons are not: after a cancel they keep whatever the user clicked. A cancelled dialog then silently changes the person's pension-entitlement and prior-insurance status. All of the dialog's edits, these two flags included, should be rolled back when it is dismissed without OK.

The form snapshots a set of kvnrDaten values into _old fields in its constructor, before fillGUI runs. OnFormClosing writes those snapshots back when the result is not DialogResult.OK. The GRV and Vorversicherung radio buttons write to a different object, the Sozialversicherungsdaten reached through base.Kunde.getPerson(vipa). Neither the constructor nor OnFormClosing touches it, so those edits survive a cancel. The doc comment on OnFormClosing even says so, which documents the gap rather than justifying it.

I'll follow the pattern the form already uses. I add two bool fields, anspruchGRV_old and vorversicherung_old. The constructor fills them from isAnspruecheGesetzlicheAltersrente and isErfuellungVorversicherungszeit alongside the other snapshots, before fillGUI. Then the non-OK branch restores them through setAnspruecheGesetzlicheAltersrente and setErfuellungVorversicherungszeit. I considered changing the radio handlers to only write on OK, but that would make these two fields behave unlike every other field on the form. The snapshot-and-restore approach keeps one consistent model. The comment on OnFormClosing also needs rewording so it no longer says these flags stay changed.

The snapshot must be taken before fillGUI, because setting radio buttons there may fire change handlers that write to the model. Taking it after could capture already-altered values. I'm assuming getPerson(vipa) returns the same Sozialversicherungsdaten instance at close as at construction. That probably holds, but it deserves a look if persons can be replaced while the dialog is open.

A test should open the dialog and flip both radio buttons. It should then close via Cancel, and separately via Escape or the form's close button, and confirm both flags equal their original values. Closing with OK should keep the new values. One more case matters: toggling a flag and toggling it back, then cancelling, should leave the original value intact.